Opening a base, and changing base, currently runs the workshop coherence check along with the product and breeder checks. The workshop check should no longer run in this post-opening pass. Only the product and breeder checks should remain, and the doc comment should describe that accurately.

Today VerifierCoherenceDonnees calls AtelierViewModel.VerifierCoherenceAtelier first. It then checks products without origin, products with an unknown category and, when PROJET_DATA is set, breeders without a Gescom code. The summary says this routine is the set of data checks run after a base is opened. The workshop check no longer belongs in that set, probably because it now runs somewhere more suitable or is no longer wanted at open time. I'll remove the call from this routine and not add a flag to skip it, since every caller should get the same reduced set. I'll also rewrite the summary so it drops workshops and notes that the same checks apply after a base change.

The call to VerifierCoherenceAtelier may now have no callers. I still need to check whether it is invoked elsewhere, and whether any other caller relied on this routine to trigger it. A test should confirm that opening a base no longer runs the workshop check, and that the product and breeder checks still run with the parentPage passed through.